The Skills integration test creates its main budget entry with idProject = 0 and then queries it back with idProject=0, so it never uses a project that exists in the database. That hides whether the API really stores and filters by a valid project. The test should create a real, enabled project, attach the budget entry to it, and check that the list and the returned skill carry that project's id.

Right now the test posts a SkillExtended with idProject set to 0, fetches "api/v1/Skills?idProject=0", expects exactly one skill, and compares its idProject to 0L. Zero is probably just the default, so the test cannot tell a correctly stored project reference from one that was never set. If the Skills endpoint ever starts validating the project or joining on the Project table, this test breaks for the wrong reason, or it passes for the wrong one.

I'll insert a row into "Project" with Name 'Skills' and IsEnabled true through api.SqlAsync, take the returned "Id" as a long, and use it for the "Design" entry. The query and the tuple assertion then use that id. I'm using raw SQL rather than an API call because I'm not sure a project-creation endpoint suits this fixture, and the SQL helper already exists. The cast assumes SqlAsync returns the scalar as an object that can be unboxed to long. That probably holds for a bigint identity, but it needs a check.

I'm deliberately leaving the transfer entry and Ivan's disabled entry at idProject = 0. The single-result assertion then does not by itself prove that filtering by the new project excludes entries under project 0, since the query for project 0 already returned only one of them. The idProject=5 query stays as the empty case. It should stay empty as long as no project with id 5 gets skills in this test. The test should pin down that the returned skill's idProject equals the inserted project's id, along with its budget, consumed amount and subject.